The request templates repository cannot reliably find its XML files. Today the templates folder is derived from the executing assembly's code-base URI by stripping a "file:///" prefix and appending a backslash-relative path. This breaks in some hosting setups, such as shadow-copied assemblies, UNC paths or differently formed URIs. The templates should always be read from the web application's App_Data/ProductGroups/RequestTemplates folder.

The Ninject module binds IIllustrationRequestTemplatesRepository to IllustrationRequestTemplatesFromXmlFilesRepository as a singleton and passes a "filesPath" constructor argument. That path starts from Assembly.GetExecutingAssembly().GetName().CodeBase. It removes "file:///" by string replacement, takes the directory and then appends "\\..\\App_Data\\ProductGroups\\RequestTemplates". The result depends on the assembly's location. When ASP.NET shadow-copies the bin folder, CodeBase may still point at the original bin, but that is fragile. A UNC or escaped URI also leaves a malformed path after the naive Replace. The "..", meant to climb out of bin, also hard-codes the assumption that the assembly lives one level below the app root.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory, which for a web app is probably the application root. Path.Combine will join "App_Data", "ProductGroups" and "RequestTemplates", so no URI parsing or hand-written separators are needed. Reworking the repository to resolve paths itself would be a wider change, so I keep the constructor argument. The new code needs a `using System`. A test should check that the resolved filesPath ends in App_Data\ProductGroups\RequestTemplates under the base directory and that the repository can load a template from it.